The Oracle database verify (integrity check) job catches every exception, logs it, and swallows it. A canceled job or a real failure, such as a failed recovery point lookup or header save, therefore looks like it completed. Cancellation should end the job as canceled, and unexpected failures should fail it. Only the per-database check errors that are already recorded should be tolerated.

Right now the outer catch in the verify check handles every exception the same way. It logs it through _logger.ErrorException and returns. That covers the AggregateException thrown on purpose inside the inner try/finally, where SaveCheckResult has already recorded the errors as the database's error and a Warning. Swallowing that one is fine. But the same catch also swallows cancellation and failures like GetRecoveryPoint throwing or the header save failing, so the job never reports them.

I still want everything logged. After logging, I call CancellationToken.ThrowIfCancellationRequested() so cancellation ends the job as canceled. Then I rethrow anything that is not the exact aggregate instance I threw. To compare by reference, aggregateException has to be declared before the outer try rather than inside it, and initialised to null. If nothing was aggregated, the null never matches a real exception, so any other exception is rethrown. Tests should check three things: a recovery point lookup failure propagates, cancellation surfaces as canceled, and collected check errors still finish without throwing.